When login hasn't happened or hasn't finished, calling SetActiveAvatar or DeleteAvatar hits an uninitialized account profile and fails with a confusing error. These calls should instead stop cleanly and report a clear login failure, and never send requests without credentials.

Right now accountProfile is declared without an initializer, so until login fills it in, it is null. SetActiveAvatar and DeleteAvatar go straight into building a VRAvatarIndexWithModelData and sending the request. If login hasn't succeeded, they probably dereference a null profile or send an empty token. I'll initialize the field with a new AccountProfile so reads are always safe. Then, at the top of both methods, I'll return early with a "Login Failed" error if AccessToken is null or empty. I prefer checking the token over checking loginSuccessful, because the token is what the request actually needs. The sibling class that declares the same field gets the same initializer.

A test should call each method before login, expect the error log, and confirm no request is made. It should also confirm that after a successful login both methods still proceed as before.